Two things in the probe manager do not work as they should. Saving a configuration tab on the probe appears to do nothing: edited values never reach the device. Reading the production tab also skips the device locale, even though saving that tab writes it. Separately, a request can be treated as answered because of a reply to an earlier request. That matters most for a firmware update, which must send every part of the image in order and then disconnect. These paths need tests, along with one confirming that the chosen baud rate, parity and stop bits persist after saving.

Save walks the parameters for the selected tab. For each one, a case in the switch calls EncodeDatatype, which replaces the register's ValueBuff with the new payload. After the switch, the code reads GetModbusRegisterValueBuff(configuration) and compares it with _payload using SequenceEqual. By then the buffer holds the payload itself, so the comparison always matches. _somethingChanged is never set, and no write is sent. ModbusCommsTx has a related gap. It clears Probe.ActiveError before encoding, but it leaves Probe.MsgRxd as it is, so a received flag from the previous exchange can still be true when the new request goes out.

For Save, the narrowest fix is to capture the buffer into a local _read at the top of the loop, before the switch runs, and compare against that. Reordering the encode calls across every case would touch far more code, and it would be easy to miss a case. For the stale flag, I clear MsgRxd in ModbusCommsTx next to the ActiveError reset. That keeps the reset in the one place every request passes through, and the existing comment there can cover both resets. Anything that waits on MsgRxd then sees only this request's reply.

Load's production list lacks "Device_Locale", so that value is never read back, while Save writes it. I add it to Load. I also rewrite the comment in Save: it should now say only that Load additionally reads Firmware_Version, Hardware_Manufacture_Date and Intrinsic_Safety_Status, which Save never writes. The tab indices in the two lists still have to line up.

The firmware test sets up hardware version "2.1" to take the ST path. The words in that register come back last first, so the stored bytes have to be in that order. The constructor lists "Resources\Binaries" but the ST path reads "Resources/Binaries", so the test creates both directories. It writes a 300-byte image. It should show that pressing Program with no binary selected sends nothing and leaves the status CONNECTED. After the binary is selected, the update runs on its own thread. The test waits for the second FirmwareUpdateViewModelUpdateGUI refresh, which is the thread's last step after ForceDisconnect.

The assertions should cover three things. ForceDisconnect should be the only thing published. The 0x69 frames should carry block numbers 0, 1 and 2 in order. Joining each frame's data, using the length byte at offset 4 and the bytes from offset 5, should give back the exact image. The settings test should pick 115200, None and 2 in SettingsViewModel and press save. It then overwrites the values in memory and calls Reload, so passing shows the saved values were persisted and not just held in memory.